Every page that talks to the server builds its request from its own hardcoded endpoint address, access token and API key. The copies have drifted apart, even across hosts, so any change means editing many files. All requests should use one shared endpoint and key.

Right now GetEquipMatrixLabels in EquipmentMatrix builds its HttpRequestMessage with a literal URI that carries the access token in the query string. It also adds a literal "Key" header. The same pattern is copied across clock-out, scheduling, registration, profile, pay, incident and other pages. Several of those copies point at different hosts, which is how they drifted. I want every call site to read the endpoint and key from one place, Functions.URL and Functions.Key. Call sites outside the Classes namespace reach them as Classes.Functions. A config file or dependency-injected options would also work. A static holder on the existing Functions helper, though, is the smallest move that fits how these static request methods are already written.

The request method, the "Type" and "id" headers, and the HttpClient usage stay exactly as they are; only the source of the URI and key changes. Functions.URL should probably include the query token that the literals carry today. That still needs checking, because the server may depend on it. Any other files still holding the literal need the same edit. A test should confirm that a GetEquipMatrixLabels request goes to Functions.URL and carries Functions.Key in its "Key" header.